Under Mono, closing a window that has a code-entry box hidden in it with a typed but unconfirmed code opens the finder pad. The window should close without that pad appearing. Boxes the user can see should still look up their code on leave.

Today OnValidating calls FindTyped whenever the box is modified, holds non-blank trimmed text and isn't ReadOnly. On .NET that only runs when the user leaves a box they can actually see. Mono also validates every hidden control when a window closes. So a box the user can't see still runs the lookup, and an unmatched code pops the finder pad while the window is going away. I add a Visible check to the same condition, so a hidden box keeps its text as typed.

I prefer this to tracking whether the form is closing, because it needs no hook into the form. It also matches the rule: only what the user sees gets looked up. The trade-off is that a hidden modified code is not resolved while it stays hidden, which is acceptable. I'll document this on the override. A test should drive a window, such as the CRM attendance one, to close with a code left typed in it and check that it closes cleanly.